The layout and tint code for the bottom bar card uses meaningless local names such as `num`, `num2` and `color2`. Readers must work out from the arithmetic what each value holds, even though a nearby comment already tries to explain one of them. The locals should have names that say what they are, and that comment should use the new name. Layout and tint behaviour must stay exactly as it is now.

In the layout method, `num` holds the extra width that selection scaling adds. It is `BaseWidth * scaleX` minus `BaseWidth * SetScale`, truncated to int, and half of it offsets `portrait.X` from `background.X`. The comment above it already describes "num" as the extra width, so `extraWidth` is the obvious name, and the comment text has to change with it. `num2` is `BaseHeight * SetScale` truncated. Nothing in the code that follows in this method appears to read it, but I'll name it `scaledHeight` and leave it in place rather than delete it. That keeps this a pure rename. Whether anything further down uses it still needs a look before anyone removes it. In the highlight method, `color2` is the shared tint, green or white, that goes to both `highlight.Tint` and `background.Tint`, so `tint` fits.

I'm renaming only. I'm not pulling the repeated `BaseHeight * SetScale` in `portrait.SetWidth` out to reuse `scaledHeight`. The int truncation differs from the float expression there, so that swap could change the portrait width slightly. Every expression and cast stays the same, so behaviour is unchanged. A check should confirm that the portrait X and Y and the tints come out identical to before in both the selected and unselected scale states, and with highlighted set to true and to false.